DefaultPromotionService has some readability noise that makes it harder to maintain. In the friendly type name helper, the variable holding a nullable's underlying type is named nullableType, which reads as the opposite of what it holds. The property metadata code has checkmark emoji at the start of several comments, which clutter the text and render oddly in some editors and diffs. Please tidy these up without changing behaviour, in line with similar cleanup going on in the pricing service.

In GetFriendlyTypeName, the value returned by Nullable.GetUnderlyingType(type) is stored in a variable called nullableType. That value is the inner type T of a Nullable<T>, not the nullable type, so the name misleads anyone reading the branch that recurses and appends a question mark. Calling it underlyingType matches the API it comes from and makes the recursion read correctly. The check against null, the recursive call and the final fallback to type.Name all stay as they are, so behaviour does not change.

In the loop that builds property metadata, the comments introducing IsRequired, IsCollection, Range, StringLength, DefaultValue and UIHint each start with a checkmark emoji. I'll strip only the emoji and keep the wording, since the comments still say something useful about which attribute drives which value. The explanatory comments about Minimum and Maximum being passed through unconverted, and StringLength taking precedence over MaxLength, already have no emoji and describe real behaviour, so they stay as they are.

This goes along with a similar pass on DefaultPricingService, where vague locals like contentLink2 are being renamed and redundant temporaries removed. I considered also simplifying the IsCollection expression, but that would be a logic change, and this pass should stay purely cosmetic. No new tests are strictly needed. Existing tests for friendly type names, especially a nullable value type rendering as its inner name followed by a question mark, and for property metadata flags should keep passing unchanged. It is probably worth checking whether other emoji comments remain elsewhere in the file.